Three methods in the mechanics scaling code each read the same two values that control how the load radius is scaled, and store them in locals with unclear, misspelled names. Nothing in those names says which value is the relevance and which is the scaling factor, so a reader has to trace each one back to the parameter it is read from. I want these locals to have clear, correctly spelled names that say what each value is, used the same way in all three methods, with no change in behaviour.

Each of the three methods follows the same pattern. It reads the radius from the LOADGEARNUM mechanical parameter. It then reads two more ushort values, one from APPUNITMULTNUM and one from APPUNITMULT, and passes all three to GetRadiusByRelevance to get scaledRadius. After that, each method branches on unit text: the velocity method checks for "rpm", and the position method treats "rad" and "deg" specially. The radius code is copied almost line for line in all three places.

The trouble is the names of the two locals. The value read under APPUNITMULTNUM is called relevanceMultFacorRadius, which contains a typo. The value read under APPUNITMULT is called relevanceMultOldes, which tells a reader nothing. A comment in the first method has to explain that the APPUNITMULTNUM value is the relevance argument and the APPUNITMULT value is the divisor. That comment is there only because the names do not carry the meaning. Because the block is repeated three times, the confusion is repeated three times too.

I am renaming the APPUNITMULTNUM value to radiusRelevance and the APPUNITMULT value to radiusMultiplier in all three methods. Both names are tied to the radius they modify. The first matches the relevance role the comment describes. The second follows the name of the parameter it is read from. The comment still calls that value the divisor, so I am leaving the comment as it is and not changing what it claims. What GetRadiusByRelevance actually does with its third argument still needs a look before anyone builds on the name.

I could instead pull the shared block into one helper that returns the scaled radius. The repetition suggests that, and it would remove the duplicate names altogether. But that changes the structure of three methods, and this work is only meant to make the code readable. I am keeping it to a rename in every place where the locals appear. That keeps each method's logic visibly identical, and it keeps the names the same across methods so the blocks can be compared side by side.

The edge cases stay as they are. Both locals are still ushort and still start at 0. If the dictionary has no entry for a key, TryGetValue leaves the out value at 0, so the same values reach GetRadiusByRelevance as before. The argument order stays the same: radius, then the APPUNITMULTNUM value, then the APPUNITMULT value. The risk in a rename like this is accidentally swapping the two arguments or mismatching an out target in one of the three copies. So I will check each TryGetValue call and each GetRadiusByRelevance call to confirm that APPUNITMULTNUM still feeds the second argument and APPUNITMULT the third. These are method locals, so no other code refers to them and nothing else needs to change.

A test should fix the behaviour in place rather than the names. For each of the three methods, it should supply known values for LOADGEARNUM, APPUNITMULTNUM and APPUNITMULT and check that the resulting scaled radius and unit output are unchanged. It should use two distinct non-zero values for the relevance and the multiplier, so that any accidental swap of the two arguments shows up as a different result. It should also cover the case where those keys are missing and both values stay 0.